When the XGAP button reads the channel tables and a line in tmp_itab or tmp_otab has too few columns, such as a blank line or a truncated entry, generation does not carry on cleanly. The short line is not reliably reported before the code tries to read it. Each short line should instead be reported once, naming the table and line, and then left out. The remaining valid channels should still be written to custom.cpp, so one bad line no longer spoils the whole run.

In GetChannelInfoFromTabs, each input-table line is split by SpreadsheetTools.Find_Fields, and fields[6] is then read to decide whether the channel is analog. Only after that is there a check for fewer than 8 fields. So on a blank or truncated line the column-7 lookup most likely fails before the "tmp_itab line {0} is too short" message can appear. Even when the message does appear, the loop goes on and reads further columns, including column 9 for the description. The threshold of 8 is too low for a line whose ninth column is used.

I will move the check to just after the split and raise it to fewer than 9 fields. A line that fails shows the message, advances lineIndex the way the rest of the loop does, and continues, so it never reaches any indexing. I considered stopping the whole read on a short line, as the channel-type error does, but that would leave both lists half built for a problem that affects only one line, so skipping fits better. The output-table loop needs the same guard with a tmp_otab message. The early return on a bad channel type currently leaves itabFile open, so I will close it there too, and update the comments on the method and that branch to match.

The test should write a tmp_itab that contains a blank line and a tmp_otab that contains a four-column line, each next to a valid line, and then click buttonXgap. It should check that custom.cpp still holds the input and output comments for the valid channels, and that the message boxes appear in this order: the itab short-line message, the otab short-line message, then the existing Visual Studio notice.